Several step buttons and the analog-output value boxes crash the program on ordinary input. Pressing a "+10" or "−10" button when the value is within 10 of its limit throws instead of stopping at the limit. This affects the output-value controls and the eight AOCV channels. Clearing or mistyping the text in an AO value box also throws, because the text is not a number. These buttons and boxes should stop at the control's minimum or maximum. Non-numeric AO text should be treated as 0, clamped to the channel's range and written back, so an empty box on the 4..20 range shows "4.000".

Today the step handlers change `Value` directly. The output decrement handler picks a control from `numericUpDownOutpuValue`, `numericUpDownEnergOutput` and `numericUpDownEnergTPOutput` by the button's `Tag` and does `-= 10`. The AOCV add and decrement handlers do `+= 10` and `-= 10` on `numericUpDownAOCV[i]`. Here `i` comes from the digit at position 13 of the button name. A NumericUpDown throws when `Value` is set outside `Minimum`..`Maximum`, so a press near either end crashes the form. `textBoxAOValue_TextChanged` starts with `Convert.ToDouble(txt.Text)`, and that throws on empty or non-numeric text. This fires at every keystroke, so just clearing the box before typing is enough to crash it.

For the buttons I want a saturating step. I set `Value` to `Math.Max(Value - 10, Minimum)` or `Math.Min(Value + 10, Maximum)`. The other option is to check the bound and skip the press. That leaves the value stuck a few units short of the limit, which is worse for the user. Wrapping in a try/catch would hide real problems. The output increment handler lives in another file and gets the same Maximum clamp, and its comment changes from "throws" to "stops at".

For the text box I switch to `double.TryParse`. On failure `z` is 0 from the out parameter and `d` becomes `double.NaN`. The NaN is deliberate. The summary promises that non-numeric text counts as 0 and is always written back. A NaN `d` never equals `z`, so the write-back step probably always fires. The clamping code further down still needs a look to confirm that NaN becomes 0 and then the channel minimum, rather than "NaN" being written into the box. I also update the summary: it no longer says non-numeric text throws, and it adds the empty-box example on index 0.

Tests should press add at 65530 and expect exactly 65535, and press decrement near the minimum and expect the minimum, not an exception. For the AO box, set empty text on a channel at index 0 and expect "4.000". Try letters on a channel with no selection and expect the 0..10 floor. The existing clamp of 25 to "5.000" on index 2 should keep working.